Negated filter conditions select the wrong rows, and some multi-condition filters produce SQL with unbalanced brackets. Negating "less than" gives "greater than" instead of "greater than or equal to", so boundary values vanish from both the filter and its negation. Negated comparisons must be exact logical complements, and the generated WHERE clause must always have matching brackets.

When a condition is negated, the switch swaps each comparison for its mirror rather than its complement: LessThan becomes GreaterThan, LessThanOrEqualTo becomes GreaterThanOrEqualTo, and the same for the greater-than cases. NOT(a < b) is a >= b, so a row where a equals b matches neither the filter nor its negation. The correct mapping is LessThan to GreaterThanOrEqualTo, LessThanOrEqualTo to GreaterThan, GreaterThan to LessThanOrEqualTo, and GreaterThanOrEqualTo to LessThan. Equals/NotEquals already swap correctly, and the default case still falls back to LogicalNot.

The bracket problem sits at the end of the grouping loop. The last condition's CloseBrackets is set to prev.OpenBrackets, the open count of the last group start. That count probably includes brackets opened for other reasons, such as a same-column OR run starting there, which the following logor block skips because it began at the last group start. It can also be nonzero when no group was started at all. What the last condition has to close is exactly one bracket, the one for the last group, and only if a group exists, meaning prev is not first. So I set it to 0 when prev == first and to 1 otherwise, and keep the replace-not-add behaviour. Tests should cover each negated operator at the boundary value and check bracket balance for a single condition, several groups, and an OR run that starts at the last group start.